PayPal Standard Pro payments charge the wrong item price: whenever a product has an old (strike-through) price set, the amount calculated for PayPal uses that old price rather than the product's current price. Customers are overcharged or the totals mismatch the order. Items should be priced at their current price.

In PayPalStandardProPaymentController, both loops over the cart items fetch each product through _productService.GetProductByIdAsync and choose a unit price. They pick itemProduct.OldPrice whenever it is greater than zero and fall back to Price only otherwise. OldPrice is the "was" price shown for display, so any product on sale is billed at its higher former price. That inflates productAmountCalculation, and the second loop, which also checks IsTaxExempt, probably feeds tax figures built on that same wrong base.

I'll make both loops use itemProduct.Price unconditionally. I am keeping the existing structure and changing only the price choice, since the same wrong expression appears in both places and each needs the same fix. Other price logic in this file, such as discounts or tier prices, still needs a look, but that is separate. A test should pin down that a product with a nonzero OldPrice contributes Quantity times Price to the total. It should also pin that tax-exempt and taxable items use the same current price.